The drive entry in the multi-monitor does not rename itself when the user switches the UI language. Its display name should update as soon as the language changes, keyed to a resource string that reliably changes with the language, so users never see a name left in the old language.

Right now OnTextProviderChanged listens for property changes on the text provider. It raises NotifyPropertyChanged for Name only when the changed property is strings.GenericTitle, and the comment treats that entry as the signal that the language has changed. The signal is being moved to strings.MenuParameter, and the comment needs to say the same. I am probably moving it because the surrounding code is being rebuilt against a different set of resources. Another option is to refresh on every property change. That would cause needless Name notifications. Keeping a single sentinel property fits the current design. One edge case: if MenuParameter ever happens not to fire on a language switch, Name goes stale. I need to check how the provider raises its notifications.

The imports need cleaning up. The Trending.Modeling and AsyncReader usings go, Utils.Core.IO.Monitoring.Enums comes in, and a static using of PropertyResolver lets GetPropertyName resolve without a qualifier. A test should switch the language and assert that PropertyChanged fires for Name. It should also check that an unrelated property change does not fire it.